The archive panel's patient list is meant to fetch patient records only for the patients in view, a page at a time from the first visible row, instead of loading every record up front. Nothing checks this yet. Wanted is a test that proves opening the list loads only the first page, scrolling loads the page at the new position, rows in between stay unloaded, and a selected patient counts as out of view only when it lies outside the current page. Without it, a regression could quietly bring back full loading on large archives.

`PatientsWrapper` now keeps a first-visible index and a page size of 30. `Reset` sets the index to zero. `UpdatePatientProxyTriggerByScroll` takes the vertical offset as an item index. Each of them loads the page's proxies that have no `Patient`, through `IPatientManager.LoadPatientInfoes` from the service locator. `RemoveInvisibleSelectedPatient` returns true when the key's index is outside the current page or the key is not in the list at all. The test goes next to the existing archive tests, inside a `ModelSettings` scope, and registers an `InterfaceDouble<IPatientManager>` that records every key it is asked for and answers with a fresh `PatientInfo` per key. I build 100 proxies and pass a null provider. The constructor probably tolerates that, but it still needs a look.

After `Reset(false)` and a scroll to offset 40, the recorded keys must be exactly the first 30 followed by items 40 through 69, in that order. This pins three things together: the page size, that the page starts at the scroll offset and not at some later point, and that no key is requested twice. A proxy inside the page, such as index 45, must receive the record whose `Pkey` matches its own key, which shows the results are matched back by key. A proxy in the gap, such as index 35, must stay null.

For the visibility check, index 5 lies outside the page that starts at 40 and should report true, while index 45 lies inside it and should report false. I pass `false` for the external-data flag because the patient manager now leaves out the exam, scan and image includes when it is false. The double ignores that argument, so the test does not depend on it. The scroll method's extent-change parameter is also unused, and I pass zero for it.